The typed loaders for bool, int and decimal settings can only be called with an explicit logging flag. The generic loader, by contrast, already has a shorter call that logs a missing value by default. Callers want the same convenient defaulting form for these typed loaders, so that a missing setting is logged consistently whichever loader they use.

Right now the generic TryLoad has a two-argument form that forwards to the three-argument one with true, so a missing value gets logged. TryLoadBool, TryLoadInt and TryLoadDecimal exist with a third boolean argument, and it is probably the same logging switch. They have no short form, though. Callers have to spell out the flag every time. I'll add two-argument overloads that forward with true, matching the generic one, and put a one-line comment saying they behave like TryLoad<T>.

I'm choosing overloads over a default parameter value because that is the pattern the file already uses. It also avoids changing the signatures existing callers compile against. I still need to check that no existing two-argument call to these names resolves to something else, for example the generic TryLoad through inference. A test should confirm that a missing key returns the default and logs, and that a present key parses as before.